When a port, mode or measurement filter is switched off, its stored value is left at whatever it was last set to. This stale value then lingers as filter state. Disabling a filter should record the value supplied with the call, so that enabled state and value always match the request.

Right now each case in the `kind` switch sets the Enabled flag to `on`, but it only writes the new value when `on` is true. Otherwise it writes back the existing `PortFilterValue`, `ModeFilterValue` or `MeasurementFilterValue`. So when someone turns a filter off, the incoming `value` is quietly dropped and the old value stays. Anything that reads the value later, or compares filter states, sees a number the caller never asked for in this call. The fix is to assign `value` unconditionally in all three tuple assignments. That is simpler than adding a separate reset step, and it keeps the three cases identical.

Callers that disable a filter probably pass some placeholder value. They still need a look, since that placeholder will now be stored. The same goes for any code that relies on the old value surviving a disable/enable cycle. The unknown-kind branch still throws ArgumentException. A test should disable each of the three kinds with a distinct value and check that both the flag and the value are updated.